Right-clicks are reported wrongly. A view's rightMouseDown receives an event whose type says NSLeftMouseDown, and the matching rightMouseUp never arrives, so a view cannot track a right-button press from start to finish. Middle and extra buttons are also reported as left-button events. Keyboard events are wrong too: a key event can reach several objects in the window's list, so a controller may see the same key-up more than once. Each event should carry its real button type and reach one receiver.

The keyboard handlers loop over array.winArray and look for objects that respond to the selector. When they find an NSResponder whose HandlesKeyboardEvents is true, they stop. Any other responding object gets performSelector and the loop keeps going. So every non-keyboard-handling object that responds is called, and a key-up can be delivered several times. What I want is that the first object responding to the selector decides the outcome. If it handles keyboard events itself, nothing more is sent. Otherwise it gets the event. Either way the loop ends there. I will restructure both loops the same way, negating the condition and putting an unconditional break after it, rather than adding a "delivered" flag.

In the mouse-down and mouse-up handlers, the NSEvent is always built as NSLeftMouseDown or NSLeftMouseUp, whatever e.Button is. I will choose the type from the button. Left maps to the Left types, Right to the Right types, and anything else (middle or X buttons) to NSOtherMouseDown or NSOtherMouseUp. The selector dispatch around this, including downSelectorText and however the up selector is picked, still needs a look. Dispatch probably depends on the event type, and that would explain why rightMouseUp never fires today. The click-count timer and SetCurrentView behaviour stay as they are.

The tests should pin down several things. A right press, drag and release should produce rightMouseDown with NSRightMouseDown, then rightMouseDragged, then rightMouseUp with NSRightMouseUp, three entries in all. The test pad needs a rightMouseUp override to record the last one. The key test should check that the controller receives "NSKeyUp 65" exactly once, not merely that it appears somewhere.